The two-proportion hypothesis report has nowhere to get its numbers from. Nothing fills a test row from the two groups' success and failure counts and the hypothesised difference, ratio or odds ratio. The fields the report reads are spread over separate arrays. The probabilities are held as integers, so every p-value drops to 0 or 1. I want each numbered test row to carry its statistic and a real probability. That covers the equality tests (z, chi-square, Fisher, exact), the one-sided score tests against the hypothesised values, and the equivalence tests against both bounds. Only then can the report's p-values be trusted.

The row structure in CategoryModels now holds the test rows in several places: a Tests array of TestStatisticType, a separate array of PrintRecords.StatResult under an unclear name, a TestResults array of Double, and a separate integer field. TestStatisticType declares Prob, Prob1 and Prob2 as Integer, so any probability stored there is rounded to a whole number. This module's shown part has z helpers, ending with a two-proportion z, but nothing that takes a test number and fills the matching row.

I will add one entry point, FillHypothesisRow. It reads the four cells and the three hypothesised values from the row and writes rows(testNumber). The fixed equality tests get their own cases. Rows 1 to 3 take the score z, two-sided then lower then upper. Row 4 is the Pearson chi-square, computed as the pooled z squared, and row 5 is Yates. Rows 6 to 8 take the corrected z, with the two-sided value in row 8. Row 9 is the likelihood-ratio G. Rows 13 to 15 take the Miettinen-Nurminen z, and rows 16 to 20 the Fisher variants. Rows 21 to 23 take the exact unconditional test, and rows 24 to 32 the odds-ratio tests.

Everything else is table-driven. SectionTests lists, per section, the test codes. Within a list, position \ 6 gives the effect, position Mod 3 indexes ScoreTypes, and position Mod 6 >= 3 means exact. A testNumber above 100 is the lower-tail twin of its code. The zeros in SectionTests fill the slots where the odds ratio has no Gart-Nam test, which keeps ScoreTypes' two-entry odds list in range. A single table seems better than a hundred hand-written cases that would drift apart.

I deliberately reuse ProportionStatistics.ComputeTestStatistic for every score statistic and TableTests.RunTableTests for Fisher, rather than re-deriving them. The chi-square probabilities use 1 - NormalDistribution.ComputeLogRatio(x, 1), which is probably a one-degree-of-freedom chi-square CDF; that still needs a look.

The exact test first marks which tables are at least as extreme as the observed one, using a 1e-10 tolerance. It then takes the largest tail sum over 101 grid points of p2, with p1 set by the hypothesis. Grid points where p1 falls outside [0, 1] are skipped, and the result is capped at 1. A grid is coarser than a true supremum but keeps the cost bounded.

Several edge cases need guarding. A statistic equal to Missing stays Missing in both the normal and the exact paths. The routine returns early on an empty group, a Nothing array, or a testNumber past the array's upper bound. The log-odds z is computed only when all four cells are positive. For equivalence, the bounds are ±|value| for the difference and min/max of value and 1/value for the ratios. The lower bound is tested on the upper tail and the upper bound on the lower tail. Prob is the larger of the two, and Ts follows it.

The structures must change along with this. TestStatisticType's probabilities become Double, and the type gains Alpha and Value. The stray arrays become properties that read and write Tests, and the old integer becomes a read-only view of PageLimit, so the report and FillPanelResults, which probably calls this, see one array. Any code that used the StatResult array's or the Double array's element types needs checking.

Tests should pin down the following. Row 4 equals the square of the pooled z. The two one-sided Fisher rows and the two-sided row match RunTableTests. Row 16 is at most 1. Every exact probability lies in [0, 1]. An equivalence row's Prob equals the larger of Prob1 and Prob2. Probabilities such as 0.03 survive storage and are not rounded.